Users with a negative user level can allow special permissions on a campaign from the workspace row, but they have no way to see or manage every special permission at once. They need an overall view so they can review and adjust these grants in one place.

In WorkspaceRowActions, the campaign row's action list includes "Allow special permissions" (action key "CampaignPermissions", violet style) only when MainWindow.user.usrlevel < 0. Otherwise the button is left out rather than disabled. I want a second violet button, "All special permissions" with key "SpecialPermissions", under that same condition. The if statement now needs braces so both Add calls stay gated. Cancel/Restore and Delete come after it and keep their current conditions.

The dispatcher gets a "SpecialPermissions" case. It calls RequireAdministrator(true), creates a SpecialPermissions dialog, awaits Initialize(), and shows it, all before the client null check, so it works with no client selected. I'm keeping the visibility rule matched to the existing button so non-admins never see it, and the dispatcher check still guards it if it's reached another way. A test should confirm that the button appears only when usrlevel is negative and that the ordering of the other buttons is unchanged.